The use-case classes in the application layer call the hex conversion helper through its full namespace path every time, for example in the local upgrade flow that turns APDUs into link frames. This is noisy and out of step with how the other namespaces are imported. I'd like these call sites cleaned up so they read consistently, with no change in behaviour.

The local upgrade use case builds an initial APDU and then a DLT698 file data block per packet. It converts each to a space-separated hex string through `MelsaVo.Core.Utilities.HexConverter.ByteArrayToHexString` before passing it to `SendFrameWithRetry`. The fully qualified name is the only reason the lines are long. The maintenance use case does the same thing in `BuildReadRequest` and in the write-request builder. The fix is to add a `using MelsaVo.Core.Utilities;` directive next to the existing `MelsaVo.Protocols.DLT698` and communication imports and to call `HexConverter` directly. I prefer that over a `using` alias or a local wrapper method, because the rest of the file already imports namespaces plainly and an alias would add indirection for no gain.

The risk is ambiguity. If any other imported namespace, such as one of the DLT698 ones, also exposes a type named `HexConverter`, the short name becomes ambiguous and stops compiling. I'll build and check that first. Behaviour should not change: the separator argument and the retry and timeout parameters stay as they are. A test only needs to confirm that the frames produced for the initial link and for the packet blocks are byte-for-byte identical to before.